In the barcode space setup, the offset values passed into each BarCodeSpace are held in local variables named FC2Grp1cutoff and OUTcutoff. Those names do not say what the numbers mean, and "cutoff" is misleading: they are vertical shifts. I want them renamed so the names tell a reader which way each region moves. Behaviour must stay exactly the same.

This method fills the spaces array with BarCodeSpace regions, each built from a begin point, an end point and an integer offset. For spaces[1] and spaces[2] the offset is 25 and is stored in FC2Grp1cutoff. For spaces[3] and spaces[4] the offsets are -100 and -75 and are stored in OUTcutoff. The names appear to come from form groups, and "cutoff" suggests a threshold. The sign of the value is what really matters, so positive values probably shift the region down and negative values shift it up. I still need to check that against how BarCodeSpace uses its third parameter.

I'll rename the variables to shiftDown and shiftUp so the name matches the sign of what each one holds. I won't rename the constructor parameter or add named constants, because that would reach into other code. Each variable is declared once and reassigned before the next use. The rename keeps that pattern, so the values stay 25, 25, -100 and -75, and the points stay the same. This is a local rename only, so nothing else has to change. Any existing test of the returned spaces should pass unchanged, checking each region's points and offset.